The sales-order and sales-detail queries in this form no longer run against the current database. The filter text they build still uses the old Chinese column names for the entry date, the void status, the customer, the stock location and the pinyin code. The tables now expose these as Date, IsInvalided, CorresspondenceUnitId, StockId and PinYinStr_code. The queries should filter on the same conditions as before, by date range, status, customer, pinyin code and warehouse, using the new column names. The date-range bounds should also match how the new Date column stores its values.

Both query builders assemble a SQL WHERE fragment by string concatenation. The sales-order condition starts with a between on 录入日期, using the begin date as yyyy-MM-dd and the end date padded to 23:59:59. It then optionally adds 状态 equal to the status combo's value whenever that value is not " 作废 ", adds 顾客ID when the customer box is checked and filled, and adds 强制仓库ID from global_Set.LimitLibID when that is non-zero. The detail builder follows the same pattern, and also adds a LIKE on 拼音码 and an optional 强制仓库ID taken from cb_仓库_明细. The tables now use English names, so every one of these fragments refers to a column that does not exist.

The fix stays inside the strings. 录入日期 becomes Date, 状态 becomes IsInvalided, 顾客ID becomes CorresspondenceUnitId (spelled the way the schema spells it), 强制仓库ID becomes StockId, and 拼音码 becomes PinYinStr_code. I keep the surrounding logic exactly as it is. That covers the " 作废 " sentinel check, the " 1=1" prefix when the detail status is " 作废 ", the Replace("'", "''") on the pinyin text, and the customer value, which still comes from _oCustomer.顾客ID. A mapping layer or parameterised rewrite would be cleaner, but it would reach well beyond this rename. The rest of the form is built on string conditions, so I follow that.

The end bound changes from "yyyy-MM-dd 23:59:59" to plain "yyyy-MM-dd". This is correct only if Date holds pure dates. If it carries a time of day, records from the last selected day after midnight would drop out of the range. I need to check the column type before relying on this. The begin bound is unchanged.

Other places probably reference the old names as well. The body of the sales-order branch under txt_拼音码 needs a look, since it may still filter on 拼音码. Query_销售单.getWhere() and Query_销售明细.getWhere() append their own conditions and may emit Chinese column names too. Any grid column bindings or sort expressions on these result sets should also be checked against the new schema.

For testing, I would build each condition with known inputs and compare the resulting string: a date range, status set and unset, customer checked with text, non-zero LimitLibID, a pinyin string containing an apostrophe, and a selected warehouse. I would then run both queries against the real tables to confirm they execute. I would also check that a record on the end date is returned, which settles the date-only assumption.